The main menu test also clicks into the theme, ranking and credit screens and then forces the GUI back to the main menu by hand. That makes it brittle and tied to MainGUI internals. It should only check that the main menu draws and that Escape quits.

Right now the test runs a loop over the Start, ranking and credit entries. For each one it finds the first entry in Host.drawList whose name starts with that prefix and taps it. It then checks that Play.Gui.GetMode() matches THEME, RANK or CREDIT. Afterwards it calls SetMode(MAIN_MENU) and steps. That reset skips the real way back, so later steps may run on a state the game would never reach on its own. The test also depends on GetMode/SetMode and the GUIMode values being exposed. I could back out through the UI instead, but what Escape does inside each submenu is a separate concern. Those moves probably belong in their own tests.

With the loop gone, the only use of System.Linq was First, so that using goes too. I'm also dropping the showDebug log of GetPosition() in NGElement's draw method, since it only adds noise. The test should still pin down that the main buttons and the "Ver. 1.0.1" label are drawn, and that pressing Escape on the main menu and stepping sets Host.quit.